The converter tests have two near-identical theory methods, one for the length screen and one for the temperature screen. They differ only in which form they create. Each new converter screen would need yet another copy-pasted test. I want one parameterized test that covers every converter screen. Adding a screen should mean adding data rows, not duplicating the test body, and the existing cases should keep the same expectations.

Today `Length` builds an `lConvt` and `Temperature` builds a `tConvt`. Apart from that, each one calls `screen.Show()` and asserts that `Answer(screen, choice, number)` equals the expected string. The only thing that changes between them is the form class. So I can fold the form type into the test data: pass a `Type` as the first InlineData argument and create the instance with `Activator.CreateInstance`. I cast the result to `Form` and keep it in a `Using` block so it still gets disposed. For this to work, `Answer` has to accept a `Form` or some base type both screens share. I still need to check its signature. If it takes a concrete screen type, it has to be widened to `Form`.

Another option is a generic helper, but xUnit theories can't take type parameters from InlineData directly, so passing a `Type` is the simpler route. Both screen classes need public parameterless constructors for `Activator` to work. I also keep every existing case exactly as it is, including the empty-input and non-numeric "Error." rows and the "25.40" formatting. That way the merged `Converts` theory checks the same behavior the two old tests checked.